The wrapper code for BuildInfoElement and its nested UxmlSerializedData no longer matches the IL2CPP interop layer. Every native call in these classes, including the constructors, the attach and detach panel event handlers and CreateInstance, passes its exception slot by reference. The interop entry point expects that argument as an output parameter, so the file fails to compile and the UI elements cannot be built or used. The same mismatch runs through the other generated UI wrappers. The goal is for these classes to compile against the current interop API and to keep reporting native exceptions as managed ones, as they do today.

Each wrapper method in BuildInfoElement follows the same pattern. It declares a local IntPtr named exception, set to default, and builds an argument block. For the parameterless constructor and CreateInstance that block is a null pointer. For the attach and detach callbacks it is a one-slot stackalloc holding the event pointer. The method then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer, the arguments, and the exception local passed by ref. After that, Il2CppException.RaiseExceptionIfNecessary rethrows anything the native side reported. The nested UxmlSerializedData class does the same in its constructor and in CreateInstance.

The problem is only the modifier on the last argument. The interop library I build against declares that parameter as out IntPtr, and C# will not accept a ref argument for an out parameter. The code therefore breaks at compile time, not at runtime. The related wrappers use the same call: the FM.UI reference-ID class, FMLineChart, and the new RoleOptionEvent. Those sites either already pass out or are switching to it, which confirms which signature I have to match.

The fix is to pass the exception local with out at each of the five call sites here. I considered adding an overload or a small shim in the interop layer that still accepts ref. That would leave two ways of making the same call across a large body of uniform wrappers, and every other site is moving to out anyway. Keeping one call form means the wrappers stay mechanically the same and future regeneration or edits line up with them.

I am keeping the IntPtr exception = default(IntPtr) initializer even though out makes it unnecessary for the compiler. A comment in the sibling UI wrapper says the slot must start at zero. The native side probably writes the slot only when something actually happens, or clears it itself. Either way, a guaranteed zero costs nothing and keeps RaiseExceptionIfNecessary from ever seeing stale stack contents, for example if locals-init is ever skipped. Nothing else in the methods changes. The argument blocks stay the same, as do the null-pointer handling in CreateInstance, where a zero result becomes null, and the placement of the rethrow immediately after the call.

Beyond this file, every remaining caller of il2cpp_runtime_invoke in the project has to make the same switch, or the build will stay broken in some other wrapper. Once this file compiles, I still need a full search for ref exc and ref exception. I should not assume the files I have looked at are the only ones.

For verification, the first check is that the whole project compiles. Behaviourally, a test should construct a BuildInfoElement and a UxmlSerializedData through their managed constructors and confirm no exception is raised. It should call CreateInstance and check the result is either null or an instance wrapping the returned pointer. Ideally it should also drive a native call that throws and check that the managed side receives an Il2CppException, which proves the out slot is still being read correctly. Triggering AttachToPanelEvent and DetachFromPanelEvent on a real panel would cover the one-argument paths.